The quest giver's wait panel still calls the old names on the city's mission timer: the ones for stopping it, starting a countdown and formatting the time. The timer now has a single clean public API, so this panel no longer fits it. The panel needs to start, stop and show its wait countdown through that API, so that it builds and behaves as before.

The panel uses the shared OSMTimeController in three ways. When it is shown, it stops any countdown left running by an earlier wait panel. When a wait is pending, it builds a TimeSpan from ticks and starts an unscaled countdown, with true as the second argument, and subscribes to TimedEvent and TimerEnd. It also formats the remaining time into TimerWait, and on close it stops the timer if PanelNotAvailable is active. All of these calls go through m_StopTimer, m_BeginCountDown and m_GetStringTime. Those names no longer exist on the rewritten controller, which exposes StartTimer(TimeSpan, bool), StopTimer and a static GetStringFromTimeSpane. The name is misspelled, but it is the one the mission UI and the tests already use, so I match it rather than rename it here.

I only swap the calls and keep the arguments and the subscription order as they are. The unscaled flag matters most: the wait panel probably shows while the game is paused, and an unscaled timer keeps running then. The new Update fires TimedEvent with zero before TimerEnd, and OnTimerEnd then sets the text to zero again, so the display ends at "00:00" either way. Tests should check that a stopped timer holds its value, that an unscaled timer still ends while timeScale is 0, and that 125.7 s formats as "02:05".